Under Mono, inserting a row in the PP program grid does not give a blank row. It gives a copy of the current row's contents. The insert should always add an empty row above the current row, as it does on .NET, so that users don't get duplicated program lines.

Today the insert handler takes the DataGridView from the first tab page and returns early if there is no current row. It then inserts `dgv.CurrentRow.Clone()` at the current index. The comment assumes the clone copies only the layout, so the row comes out blank. That holds on .NET, but Mono's DataGridViewRow.Clone also copies the cell values. On Mono the "blank" row is therefore a duplicate of the line the user stood on.

I still want the clone, because it keeps the row's cell types and template layout for the grid. So I'll clone the row, set every cell's Value to null, and then insert it. I prefer this to building a fresh row by hand, which would mean rebuilding the cells myself. The code that caps the grid at 350 rows after an insert stays as it is. A test should insert above a filled row and check that the new row's cells are empty and the old row moves down unchanged.